Asking the emergency gear for a test timing with getTestTiming always returns the same timing, whatever value is passed as DTR. Callers need to be able to choose which timing they read (for example the function or duration test interval), otherwise most timings cannot be queried at all.

Today getTestTiming locks the controller and sends DALI202Emergency_QueryTestTiming through direct102DeviceTypeCommand with device type 1 and the short address ORed with 0x01. It takes a DTR argument but never uses it. The gear uses DTR0 to decide which timing to answer, so the reply depends on whatever DTR0 happens to hold from an earlier command. The caller's choice has no effect.

The fix is to pass (byte)DTR as the extra byte to direct102DeviceTypeCommand, so DTR0 is loaded as part of the same locked call. I'd do that rather than send a separate DTR0 command before the query, because it keeps both steps inside one lock and one call. I still need to check that this overload exists and sets DTR0 before the device-type command goes out. The 255 fallback for an invalid reply stays, and the doc comment should explain what DTR does. A test should check that the DTR byte reaches the controller and that an invalid reply still gives 255.